In the updates list, asking for a version's release notes (the PDF) should download that PDF from the updates server for the exact gestionale and version on the row, then open it in the default PDF viewer. If the licence needed to query the updates server is missing, or the download fails, the user should get a clear warning owned by the launcher window rather than nothing happening. The form also has to keep building and behaving the same after related renamings: the update-state value, the installation wizard's result and the database connection-string accessor.

Today the NoteRilascioPdf action in the list's row handler starts a fire-and-forget lambda. The lambda calls `_gestioneAggiornamenti.ScaricaNoteRilascio(e.Riga, e.Versione)` and, on success, opens whatever path comes back in `esito.Data`. On failure it shows a MessageBox with no owner. The download is therefore hidden inside the update manager and keyed on the list row. I want it to be an explicit request to the updates server, built from the gestionale itself, and I want the window to decide where the file goes.

I'll move the work into a private async method, `ApriNoteRilascio(gestionale, e.Versione)`, and keep the `FireAndForgetSafeAsync` wrapper with `App.LogService`. That way any unexpected exception is still logged and not lost. The `gestionale` variable is already resolved in the handler, since the context-menu case uses it, so I pass it directly and don't go back through the row. The method first asks `App.Configurazione.GetLicenzaPerAggiornamentoSw(pGestionale)` for the licence used when talking to the updates server. If that fails, it shows the message as a warning and stops. It does not send an incomplete request. I'm not going to reason here about what makes a licence valid; I only pass along what the configuration returns.

Next, I build a `CDownloadPdfReq` with the licence, `Software.getCodSoftwareForApi()` and the version as a string. I send it through `CApiServerFactory.GetApiAggiornamenti().DownloadPdf` to a file in the temp folder. The file name includes the software type and the version, so notes for different software types or versions don't overwrite each other. Asking for the same one again simply replaces the file. There is one edge case: `pVersione` can be null. The request uses `?.ToString()`, but the file name would then end in "_.pdf". That is tolerable, though the server will probably reject a missing version and the user will see its message. I pass `CancellationToken.None` because there is no cancel UI for this action. Both message boxes now take `this` as owner, so they appear over the launcher and not behind it.

The remaining edits keep the form aligned with members renamed elsewhere. The progress handler compares against `EnumTipoAggiornamento.InCorso` instead of `AggiornamentoInCorso`. The logic is unchanged: the global progress bar is visible only while an update is running. `InstallaSoftware` used to read `contesto.GestionaleCreato`. The wizard context now reports an `EsitoFinale`, so I take the created gestionale from `GetdatoAggiuntivoTipizzato()` only when `IsOk` is true, and return early otherwise, exactly as before when nothing was created. The two Npgsql uses, the session listing and VACUUM ANALYZE, switch to `ParametriDB.getConnectionString()`. I still need to check that `ScaricaNoteRilascio` has no other callers before deciding whether it stays.

The file needs `System.IO` and `System.Threading` usings if they aren't already present. I also have to check that `CDownloadPdfReq`'s field names match what the API layer serialises.

For tests, I want to cover three cases. A failing licence lookup should show the warning and make no download call. A failed `DownloadPdf` should show its message and not try to open the file. A successful one should open exactly the temp path built from software type and version. For installation, a wizard result that is not Ok, or a null context, must leave the configuration untouched. An Ok result must call `AggiornaConfigurazioneGestionale` with the attached gestionale and refresh the list.